In the report-replacement grid, ticking "IsDefault" doesn't reliably make a report the single default: a checkbox that holds true instead of 1 is not treated as set. Also, editing or clearing a Description can fail when the cell is empty. Both should save correctly.

Today the IsDefault branch tests the cell with `Operators.ConditionalCompareObjectEqual(e.Cell.Value, 1, false)`. Under Visual Basic comparison rules a Boolean compared with a number is probably treated as -1 for true, so a grid checkbox that yields `true` likely never equals 1. If so, the other rows for the same `OriginalFileName` are not reset to 0, which breaks the one-default-per-report rule. The comment already says that 1 and true should both count. Converting the value itself with `Conversions.ToBoolean` does that: any nonzero number, `true` and the text "True" are all set. Whether a DBNull cell reaches this branch, and how `ToBoolean` handles it, still needs a look.

For Description, `Conversions.ToString` probably throws on `DBNull.Value`, which an emptied grid cell can hold. `Convert.ToString` returns an empty string for it, and I keep the `?? ""` fallback for null. Tests should check that true and 1 both clear the other defaults, that 0 or false does not, and that an empty Description saves as an empty string.